On the offline exam schedule page, an exam name containing markup, such as "Mid <b>I</b>", is rendered as HTML in the exam dropdown instead of as plain text. The schedule import also accepts any file extension the client sends. Exam names should display exactly as stored, and the import should accept only Excel sheets and clearly reject anything else.

In Examinations_examscheduleoffline, the exam list builder appends dr["ExamName"] directly inside each option tag, so stored markup becomes live HTML. I'll wrap the name in HttpUtility.HtmlEncode so it appears as text. The exam paper page builds the same kind of dropdown from row["ExamName"], so it needs the same encoding and its own test. ImportExamSchedule joins the client-supplied fileExtension onto the TempPhotos path after "ES_" and the session id, then places that path in the Jet connection string. Only two formats are meaningful here, so a case-insensitive check for ".xls" or ".xlsx" is simpler than trying to clean arbitrary input. Anything else returns "Please choose an .xls or .xlsx file" before the path is built.

For tests, I'll add a ".txt" case to the existing import error test and assert that exact message. A new test will set SerialNo 1 in tblExamNames to 'Mid <b>I</b>' and check that LoadExams(1, 2) contains the encoded option text for value 1. That assumes SerialNo 1 corresponds to ExamId 1 in the seed data, which I should confirm.